A report's DetailPivot names a list, and its rows should be matched against the values of that list. Today the only way to put such lists in place is to write the ListOfValues XML file by hand, as our tests do. Users need a screen, reachable from the start menu as "List of Values", where they can enter list names and values and save them. The DetailPivot should then pick up what they saved.

Today the DetailPivot test builds a "ListOfValues" DataSet itself and writes it to XML_ListOfValues before it opens the sales report. That shows the matching works: the "Parts" list gives Widget and the trimmed Bolt, and it leaves out Gadget from "Other". It does not show that a user can make that file. I am adding a form behind a "List of Values" menu item. On load it reads XML_ListOfValues if the file exists, and if the file holds no table it creates a "List" table with ListName and ListValue columns. The table is bound to a grid. Save ends any pending edit and writes the file with its schema, then confirms with a message box. Because the schema is written, a later read gets the columns back even when the file has no rows. A missing file is the edge case, so the load handles it and does not fail.

The test should go through that screen instead of writing the file itself. It starts fresh and deletes the file so the form begins from the empty table. It opens the form from the menu, adds the same three rows to the grid's DataTable and clicks Save inside Answering to get past the message box. Then it opens the report and asserts the same output rows. The test name changes to say the list now comes from what was saved.